The two Steam-backed UI tests, the host/guest widget test and the session-browser test, borrow the Steam start and stop helpers from the networking tests. They also read back the shared Steam folder from an environment variable that those helpers set. As a result they depend on another test class's internals and setup order, and the engine is not booted with the build scenes these tests declare. Each UI test should own its setup. That means a fresh engine, its own shared Steam folder and its own scene list, and a teardown that stops everything in the right order.

Today both tests begin with NetworkingTests.StartSteam(). That helper makes a temporary folder, puts it in STANDIN_STEAM_SHARED_DIR and returns a SteamService. The tests then build Peers by reading that same environment variable back. The first test only clears PlayerRoster, sets the build scenes to "Boot" and "Level", registers the "Level" scene and marks the service DontDestroyOnLoad after Steam is already up. NetworkingTests also keeps a static booted flag. So whether and how the engine boots is probably decided inside that class, and the scenes set afterwards may never take part in the boot. Teardown disposes the peers first and then calls StopSteam.

The cause is that two test classes share one lifecycle. The UI tests cannot choose their scenes before boot, and they only learn their folder through a global. I want NetworkingTests to keep its helpers to itself, so StartSteam and StopSteam become private there. This file then gets its own pair. Boot takes the Peers and a list of scene names. It points STANDIN_STEAM_SHARED_DIR at peers.Dir, clears the roster, sets the build scenes, calls EngineHost.Boot, and creates a SteamService on a "Network" object that is marked DontDestroyOnLoad. Stop first destroys SessionBase.Instance so the session leaves its lobby while Steam still runs, then destroys the service, and only then disposes the peers.

I could keep calling StartSteam and move SetBuildScenes ahead of it. That would still leave the folder hidden behind an environment variable and the two classes tied to each other's boot state. Making the folder owner explicit is cleaner. Peers is created first with no argument, and Boot reads its Dir. This needs Peers to make its own folder and expose Dir; I still need to check that Peers offers this and that Dispose cleans it up. Each test also calls EngineHost.Reset() before registering scenes, so a previous test's engine state, scenes and resources do not leak in. In the first test, the "Level" registration has to happen after the reset but before Boot. The resources, locales, audio and prefabs can stay after Boot as they are now.

As for edge cases, disposing the peers now comes after the service and session are gone, so nothing talks to a folder that has already been removed. Stop checks SessionBase.Instance for null, so the session-browser test, which may never host, tears down cleanly. TimeoutEnabled is still restored in the first test's finally block before Stop runs. I should check that EngineHost.Reset does not break the NetworkingTests booted flag if the classes run in the same process. That class may now assume a boot that Reset has thrown away.

The tests should show that the guest's name, icon, ping, timeout text and scene reach the host's widgets. They should show that the session widget can host, invite, lock and end, and that the browser lists a session hosted by another game. They should do so when run alone, in either order, and alongside the networking tests.